The native teardown helpers in Module1 have short names that say nothing, such as hpw, hqn and hrh. Other routines like the Delete*Object and Dispose*Native wrappers call them, so anyone reading the cleanup code has to chase each one down to learn what it frees. Give these helpers descriptive names that state which structure they tear down. Behaviour must stay exactly the same.

Right now hpw frees an FHeapAllocator.ForAnyElementType's Data through FreeNativeMemory and nulls the pointer. hqn casts an FString to that allocator, calls hpw, then zeroes ArrayNum and ArrayMax. hrh just forwards an FStringNoInit to hqn. The FString array teardown loops over ArrayNum elements calling hqn, then calls hpw on the array itself and zeroes its counts. This is the teardown path for strings and allocator-backed arrays, yet none of the names show that. I'm going to call them DestructHeapAllocator, DestructFString and DestructFStringNoInit, matching the Destruct<Type> pattern used for the other destructor renames such as DestructCabNative and DestructBztNative.

This is a pure rename, so the bodies, the casts and the order of operations all stay as they are. The work is in the callers. Every reference across the partial Module1 files has to move over, for example DeleteFStringObject calling hqn. Other files probably call these helpers too, so I'll search the whole project for the old identifiers before I'm done. The same pass renames the opaque struct cwm to SwarmInterfaceHandle, including its uses in the GCHandle helpers and FSwarmInterfaceImpl. A clean build is the main check. A test that frees an FString and then checks that Data is null and both counts are zero would pin the behaviour down.